The Exchange calendar plugin file still imports namespaces it no longer uses: the activity-timelines client namespace and the service-provider manager bootloader namespaces. Now that the plugins are being moved onto the current plugin registration and service model, those stale imports should go, so the file reflects its real dependencies and stays clean.

This file in the ClientPlugins.Timelines.ExchangeCalendar namespace imports Finkit.ManicTime.Client.ActivityTimelines and the two Bootloader namespaces under Finkit.ManicTime.Shared.Plugins.ServiceProviders.Manager. The calendar plugins are being reworked, with dependency-injection registration through service configurators and explicit registry calls such as the Outlook plugin's constructor. After that, probably nothing here still refers to types from those namespaces. I want to keep the plain ServiceProviders.Manager import and the other Finkit ones, because the plugin still relies on the manager-level abstractions.

The risk in deleting usings is a compile break if some type, or an extension method, is still resolved through one of them. Extension methods are easy to miss because the call sites don't name their namespace. So I'll build the project and check that nothing left in the file depends on those three namespaces. No behaviour changes, so there is nothing here for a test to pin down. A clean build is the real check.